The ABC2 game ("ANDAR BAHAR CLASSIC TIMER", room ABSS1) can't be played through. Its info panel throws as soon as someone closes it or clicks a history row. Closing the panel should just hide it. Clicking a history row should show that ticket's details in the game's history panel, the same way the shared info panel behaves.

Right now both OnCloseInfoDialog and GHClicked in InfoPanelAB throw NotImplementedException. Any UI event wired to them stops the game, and the rest of ABC2 is being filled in so that a round plays from the start. Closing only needs to hide the panel's own object with gameObject.SetActive(false). For GHClicked I'm following what the shared InfoPanel does with its GHClicked. It walks GameController.Instance.gameHistory, compares each entry's ticketId.ToString() with the id the row carries, and passes the match to the ticket tab's UpdateTicketData. I reach GameAB through GetComponentInParent instead of a serialized field, like CardDealer does, so the builder doesn't have to wire another reference.

There are a few edge cases. If the id isn't in the loaded history, nothing happens and the tab keeps whatever it showed before. If two entries somehow share an id, the tab is updated twice and ends on the last one. The panel has to sit under GameAB, and gameHistoryPanel.ticketDataTab has to be assigned, or the lookup fails with a null reference. A test should close the panel and check it's inactive. It should also click a history row and check that the ticket tab shows that ticket, and that an unknown id leaves the tab unchanged.